The GN characteristic types, such as the RFT certificate, write and notify properties, now sit in their own BLE.HI.GN namespace. This file still refers to them under the old BLE.HI prefix and still imports a hardware-extensions namespace it no longer needs, so it falls out of step with the reorganised BLE layer. It should use the new namespace and stay buildable.

Right now this class keeps three fields, rftCertificateProperty, rftWriteProperty and rftNotifyProperty. Their types are spelled out in full as BLE.HI.GNRFTCertificate, BLE.HI.GNRFTWrite and BLE.HI.GNRFTNotify. The GN types are moving into BLE.HI.GN, and the pipes, PlatformExtensions and HearingInstrument are all switching to import that namespace. So those full names will probably stop resolving. I could write out BLE.HI.GN.GNRFTCertificate in each place. It reads better to add a using for BLE.HI.GN and refer to the types by their short names, which is what the sibling files do. The CyveZo.XPlatform.HardwareExtensions import looks unused here, and the other model file drops it too, so I'll remove it. Before I do, I still need to check the rest of this class for any extension method that comes from it.

The risk is ambiguity. BLE.HI stays imported alongside BLE.HI.GN, so I need to confirm that no type name now exists in both namespaces. Behaviour does not change. The test that matters is a clean compile, plus the existing RFT read, write and notify paths still binding to the same characteristic types.